The web services installer mishandles two common cases. If any setting contains a semicolon, most likely the QPulse password, the deferred install and major-upgrade actions read the server, port, user and password fields wrongly, so web.config gets bad values. On a major upgrade, the old install folder is deleted whenever its path text differs from the new one, even if both name the same folder with different letter case or a trailing slash. That can wipe out the install that just ran. Settings must reach the deferred actions unchanged, and only a truly different old folder may be removed.

Today the immediate actions for fresh install and major upgrade build an array of settings, join it with ";" and store the string in the property named after the deferred action. The deferred actions read CustomActionData and split it on ";" again, then pick fields by position. The existing comment already says a semicolon in any value shifts every later field. The password is the last field in the fresh-install layout, so a semicolon there mostly corrupts it. But the upgrade layout has six fields with the previous install path fourth, so a semicolon in the install path, server or port moves values into the wrong slots.

Escaping by hand or choosing another separator only moves the problem to a different character. The deployment tools already provide the CustomActionData class, which escapes its delimiters when it builds the string and reverses that when it parses. I plan to fill one with keys "0", "1" and so on from the loop index, so the existing order by position and the code that unpacks it can stay as they are. The deferred side parses the string and reads those keys back into the same array. The comments about field order stay, since order still has to agree between the two sides. Both deferred actions need the change, and so do both immediate actions, because one side cannot change without the other. If a key is missing, the indexer probably fails, or returns something the later code does not expect. That only happens if the two sides disagree, which is the mismatch the comments warn about.

The cleanup after an upgrade uses previousInstallPath.CompareTo(installPath) != 0. That is a culture-aware, case-sensitive text comparison. If the folder is the same but written as "C:\Program Files\X\" in one place and "c:\program files\x" in the other, the check sees two different folders, and Directory.Delete runs recursively on the folder that was just configured. I want to compare paths the way Windows treats them. I will pass each through a helper that calls GetFullPath and trims trailing separators, then compare with OrdinalIgnoreCase. The helper turns null or empty into an empty string. If the previous path is empty, the comparison with a real install path shows a difference, but Directory.Exists returns false for an empty path, so nothing is deleted. GetFullPath can throw on a malformed path, and that would fail the deferred action rather than delete something wrongly. A root folder loses its trailing separator on both sides in the same way, so the comparison still works.

The helper uses an IOPath alias for System.IO.Path. I still need to check that the file has a using directive for that alias, or add one.

Tests should check that a password and user name containing ";" and "=" reach the deferred actions unchanged in both layouts, with the fourth upgrade field still the previous path. They should also check that an old path differing only in case or a trailing backslash is kept, and that a truly different existing folder is still deleted.